The networked session tests define their own distributable test type inside the test file. It duplicates the example object the library already ships, so the two can drift apart. The tests should exercise the shipped example object, so the public sample is the thing actually verified against a live session.

This test file declares a Sample class deriving from DistributableObject, with an int Number and a DistributableString Text registered on NetChannel.ReliableInOrder1 and marked [Distribute]. It is the only reason the file imports Pellarel.Network.Serialization.Types. The other session tests construct TestSession with typeof(Sample) and check Number echoing through the server. Pellarel.Network.Example probably already provides an ExampleObject with an equivalent Number property, so keeping a private copy here only hides whether the shipped example works.

I am deleting Sample and the now-unused using from this file. I am pointing the other test file at ExampleObject through a new using of Pellarel.Network.Example, renaming the locals. A private copy would be simpler but keeps the duplication. I still need to confirm that ExampleObject's Number starts at 0 and is set only when the server echoes it. The tests should still pin down three things: creation by key on other clients, deferred property application, and removal on dispose.